On Linux under Mono, QSecurity's settings do not reliably survive a restart. The config folder C:\Talvavan\Common\Security is taken relative to whatever the working directory is. Mono also does not agree with itself about whether the backslashes split that name into folders. As a result, a password saved in one session, or security switched off, may be written to one place and looked for in another, or not found after the program changes its working directory. The settings should live in one fixed place beside the program on every platform, so that a restarted program sees exactly what was saved.

Today GetConfigFilePath checks for SECURITY_CONFIG_FOLDER as a relative path, creates it if needed, and returns it combined with SECURITY_CONFIG_FILE. On Windows the drive letter roots the path. Under Mono nothing roots it, so it resolves against the current directory. Directory and File keep the backslashes as part of a single folder name, while FileStream treats them as separators. The existence check and the actual read or write can therefore touch different folders. The current tests work around this: they move into a temporary folder that holds both spellings, and they swallow the IOException when a backslash-named folder under MONO_IOMAP cannot be deleted. That is a sign of the problem, not a fix.

One option is to keep the relative path and pin the working directory. I won't do that, because TestManager changes its working directory when it runs a tree with -run. Relying on MONO_IOMAP is no better, since it is exactly what produces the two spellings. Instead I anchor the folder at AppDomain.CurrentDomain.BaseDirectory and replace the backslashes with Path.DirectorySeparatorChar. This gives Directory, File and FileStream the same real nested path. On Windows the constant starts with a drive letter, so Path.Combine should probably still return it unchanged. The replace is a no-op there because the separator is already a backslash.

The test fixture becomes much simpler. It only needs the expected file path beside the test assembly. Dispose still switches security off, changes to Windows-group mode, and switches security back on. This leaves the code's defaults on disk, which matters now that the file is shared with anything else started from that directory. The Part010 tests depend on this: they save settings from the test process and expect the TestManager copied beside them to read those settings when it starts.

The password test should check that the config file exists at the exact path beside the program. It should also check that the saved settings are actually read back in a fresh start. I will create a new AppDomain with the same setup information, so it has the same base directory but fresh static state. In that domain I log in with the old password and then the new one, and expect "False True". After that I unload the domain.